The VS matching flow in UIPanelVS no longer builds cleanly against the current GameMain helpers: the call that readjusts the 3D character view after a match request no longer fits, and an unused local draws a warning. Starting a PvP match should work as before.

When a PvP search starts, the panel clears the rechallenge and revenge state. It then creates the search panel and stores the GameObject from CreatePanelVSSearch in a local, panelSearch. Nothing reads that local, because m_panelSearch is fetched again through GetPanelVSSearch. After sending MatchingPvPBattle, it calls m_maingame.adjustment_character3d() with no arguments. GameMain's helpers are gaining parameters, and CheckDidEndedAppearAnim now takes a bool elsewhere. adjustment_character3d probably now expects an int selecting the adjustment, so the bare call breaks.

I'll pass 0, which I take to be the default or neutral case. I still need to check in GameMain what each value means before I trust it. I'll keep the CreatePanelVSSearch call for its side effect and drop only the unused assignment. Reading the panel back through GetPanelVSSearch stays unchanged. A test should start a match and check that the search panel appears and the character view adjusts as before.